When PDF generation fails partway, the report code raises the wrong error. If the XHTML parse or the page copy throws, closing the document afterwards can throw too (for example "no pages"), and that second exception replaces the real cause. Separately, the file streams handed to the PDF writer for the temporary file and the final output are never disposed, so file handles can stay open and files can stay locked. I want the original failure reported, and every file stream released both on success and on failure.

Today the temporary-file step creates a FileStream inline inside the call to PdfWriter.GetInstance, and the page-import step does the same for the output file. Neither stream is kept in a variable, so nothing disposes it. The existing comment assumes document.Close() closes the file, but the package leaves the stream open on Close, so the handle lives on until finalization. In the temp-file case that probably blocks deletion, and it may interfere with PdfReader opening the same file later. The fix is to create each stream up front with a using declaration and pass the variable to GetInstance. In the first step the using sits inside the inner block, so the stream is disposed when that block ends, before PdfReader opens the file. In the page-import step it lives for the rest of the method.

The second problem is the finally blocks. In the HTML step and in the PdfCopy merge, document.Close() runs unconditionally. After a failed parse or copy, Close can itself throw because the document is empty, and an exception thrown in a finally replaces the one in flight. I add a flag (parsed, copied) that is set as the last statement of the try. Close stays in the finally, wrapped in a try with an exception filter, catch (Exception) when (!flag). If the work succeeded, a Close failure still propagates. If it failed, the Close error is swallowed and the original exception continues. A filter is cleaner than catching everything and rethrowing, because it never catches exceptions from a successful run.

Tests should pin down that a malformed XHTML input surfaces the parser's exception and not a "no pages" error. They should also check that after both a failed and a successful generation the temp and output files can be deleted or reopened for writing, which shows the handles were released. The normal path, with template pages and page-numbered text zones, must still produce the expected pages.